The assembly tools library still pulls in namespaces from graphics, drawing-interaction, preprocessing and use-case components it doesn't really use. Because of that, a document cannot load TalviNix.dll by name from a plain program folder with only the core assemblies beside it. That blocks running the assembly tools, such as building a BOM document from a 3D document, inside a small test program. The library should build and load with only the dependencies it actually needs, and its behaviour should not change.

This form imports a long list of namespaces, including CCEGLTK and its GraphicalUtilities, OpenGlUtility, DrawingInteractor, EnSuite.Common, PreProcess and the settings manager. It also has static imports from DRARINIXUtility and two UseCases types, plus an alias mapping Application to UnifiedInterop.Application. As far as I can tell, the class body uses none of these. They still tie the file to those assemblies, because a using directive for a namespace that can't be resolved fails the compile. I want to drop them so the project's references can be trimmed. The other project references and the build setup probably need the same pruning, and that still needs a look.

The alias needs care. System.Windows.Forms and System.Windows are both imported, so without the alias any unqualified Application in this file becomes ambiguous. Before removing it I have to check that nothing here relies on it. The same goes for the static imports: any bare member call that came from them would have to be qualified.

The nested ControlFocusInfo enum, with AboutCoordCompNameComboBox and AboutCSysCoordinateCtrl, leaves the class. The m_ControlFocusInfo field keeps the same name and type, so the enum has to exist in the TalviNix namespace instead, with the same values. Making it namespace-level rather than keeping a private copy lets other files share one definition.

For tests, a driver built beside the assemblies should do three things. It should host a document in an MDI shell that implements IAppInterface. It should open the assembly tools from TalviNix.dll. And it should check that the BOM document is created from the 3D document and shows the expected rows.